When the PSG noise channel runs at one of its own rates, the noise comes out at the wrong pitch. The noise counter is reloaded from the raw value of its control register and not from the period those rate bits select. Periodic noise should pulse at the rate real hardware gives.

Today, when the low two bits of Register[6] are not 3, the noise channel counts Counter[3] down by freq on its own. Each time it triggers, it flips NoiseUpdate and adds Register[6] back. That register also holds the feedback/mode bit, so the reload is whatever byte was last written. A periodic-noise write at rate 0, for example, reloads with a small value that has nothing to do with the intended period. The two rate bits select a period of 16, 32 or 64, so the reload should be 0x10 shifted left by (Register[6] & 3).

Rate 3, which follows channel 2's Register[4], is handled by the branch above, and I leave that path alone. I should check whether the initial value of Counter[3] or anything else reads Register[6] as a period. A test should load a periodic-noise setup at rate 0 with channel 0 silent. It should measure the spacing between rising pulses in a frame's samples and compare it with 8192 clocks: two toggles per shift × 16 × 16, times 16 shifts.